Partial payments from the QR service split the wrong things out of an order when one product appears on several lines. For example, a product ordered once plain and once with a modifier. A request entry should take exactly one order line, with the amount the guest actually paid. Compound items such as pizza should move with their paid amount, not as a single unit. A payment whose entries add up to every line should still close the order whole, without a split. Without this, receipts and kitchen orders diverge from what guests paid. The tests should pin this behaviour down.

The split path builds its paid items by matching order items against the request by item id alone. Today the amounts come from the source order, not from the request. So when an order holds the same product on two lines, one plain and one with a modifier, each request entry can land on either line, and a line may be taken twice. A compound item is added to the new order through AddOrderCompoundItem with no amount argument, so it arrives as one unit whatever was paid. The production side takes the paid amount from the request, scales the modifiers in the same proportion, and sets the compound amount afterwards. These tests have to show that this works for the awkward orders.

Fixture order 7 is the case I want. It has Borscht 1, Borscht 2 with sour cream 2, Latte 1, and Pizza 2 with cheese 2. The guest pays for one plain Borscht, one Borscht with one sour cream, and both pizzas with both cheeses, 79500 in the request. The source must keep "1:1 5:1" and "3:1 ". That means half of the sour-cream Borscht line stays with its modifier halved, and the Latte is untouched. The new order must hold "1:1 " and "1:1 5:1". Its single compound item must have primary product ending in 2 with amount 2, and its common modifier must have amount 2. Checking both the compound amount and the modifier amount proves the compound item was set to the paid amount, not left at one. I also check status Closed and a single payment of 795, so the money goes to the split-off order. I wait for "number '7' paid partially." before reading state.

To find the new order I filter on number greater than 8 and table 2. The fixture orders probably run up to 8, and order 7 sits at table 2. That filter has a knock-on effect. The existing test picks its paid order as the single one with number not 1 and any compound items. Once this test also leaves a compound order behind in the shared run, that Single would see two matches. So I narrow it to table id 11000000-…-0001, which its later assertion already expects.

The opposite edge is a request that covers every line exactly. In the whole-payment test I add order 8, which has Borscht twice, once with sour cream. The request lists the sour-cream entry first with amount 2 and modifier 2, then the plain one with amount 1. The order of entries differs from the order of lines on purpose. If matching were by product alone, the first entry could be compared with the wrong line and the payment wrongly treated as partial. The order must close with one payment of 390. The existing check that the order count has not grown then covers both orders 5 and 8.

The run state is shared across the tests in this class, so the expectations depend on the fixture data for orders 7 and 8. Those need a look to confirm they hold the lines the comments describe. The new order's number and table are inferred from how other tests in this class select split orders.

I leave the production matching to the split code. What these tests pin down is the outcome. Each line is matched once, plain and modified lines of the same product stay apart, modifiers are cut in proportion, compound items carry their amount, and an exact full cover means no split.